The effect and layout tests say nothing about two behaviours the game depends on. The first is the debug keys. One key should forget only the guide mark; another should wipe everything stored. The second is the iOS purchase path. A store answer should grant the cash item the player asked for, and only when the product code matches that item. An unrequested or mismatched answer should grant nothing and should still close the loading indicator. None of this is checked today, so a regression in saved progress or in coins granted would go unnoticed. Tests should lock these down.

These tests cover frame modes, sprite loops, anchors and camera sizes, and the comment at the top of the class says only that. Two other runtime behaviours have no coverage. The first is the InputKeyEvent debug keys. The second is what IOSAPP does when the store's answer comes back. Both change persistent state through GlobeData_UI, which is exactly the kind of thing that breaks silently. I'm putting the new tests in this class and widening its header comment, so they don't need a fixture of their own.

For the keys, I seed "guidetN" and "MaxLevel" and then press L. Only the guide mark should fall back to the default of -1, and MaxLevel should still read 4. Pressing C should then clear MaxLevel as well. The test has to check both values after L, because a test that only checks the guide mark would pass even if L cleared everything.

The purchase test is awkward because no store exists off the device. I let the test answer the way the store would: it sends iOSIAPCallback to the "UGameObject" receiver. I expect IOSAPP to create that receiver itself, which is why I run a frame before GameObject.Find. IOSAPP keeps its loading indicator in a private "loading" field. I could expose that field for the test, but I'd rather not change game code just for testing. So I build a LoopAnimation with LoopObjs and chidlObj and set the field by reflection, which needs System.Reflection. I do this while the GameObject is inactive and activate it afterwards, so that whatever IOSAPP does on enable probably already sees the field. Before all that, I navigate to the cash list and click the first purchCashGoods entry, so the shop is in the state a real purchase would find it in.

The edge cases are where the value is. First, an answer that arrives before any InitBuy must grant nothing. Next, after InitBuy(6, 1) the loading indicator's chidlObj should be active. An answer for a different product should then hide the indicator and still leave the money at 0. Only a matching answer after a fresh InitBuy should pay out. That payout is 660 coins for the 6 yuan item, doubled on the first top-up, so 1320.

The test checks the money in two places. It reads MONEY from GlobeData_UI, and it reads the visible "myAllMoney: 1320" label, so a stale UI would fail too. Both tests also assert that Engine.exceptions stays empty, because a handler that throws partway through could otherwise leave the numbers looking right by accident.